Calling GetHashCode on an entity throws a NullReferenceException whenever a string column such as HoTen, DienThoai, ThuDienTu or NoiDung is null. These columns can legitimately be empty, and the entities must be usable in hashed collections and lookups, so the hash must tolerate nulls and not crash.

GetHashCode starts from 0 and XORs in the hash of Id, HoTen, DienThoai, ThuDienTu, NoiDung and NgayCapNhat. It calls GetHashCode directly on each of the four string properties. A null in any one of them, for example an unfilled phone number or email, throws before anything is returned. Many sibling entities follow the same pattern and probably have the same crash, so I'm applying the same fix across all of them.

Some entities already map a null value to string.Empty and hash that. I'll instead let a null string contribute 0 to the XOR. That avoids an extra ToString and keeps the change local to each term. A null and an empty string may then hash differently, which is fine as long as equality tells them apart. I should still check that ValueEquals treats nulls the same way. Id and NgayCapNhat stay as they are. A test should build an entity with every string column null and check that GetHashCode returns without throwing, and that two such entities with the same values get the same hash.